The ships-in-build row undercounts: it truncates the time-proportional estimate, so it can show one ship too few, or 0 while the last ship is still building. It should count the ships not yet finished, so the player sees an accurate figure until the build ends.

The row's remaining-ships figure comes from secondsRemaining divided by m_secondsAtStart, times m_shipsAtStart, in floats, then cast to int. The cast truncates. If a build of two ships has some seconds left but less than half its starting time, the figure drops to 0 though a ship is still unfinished. A ship only counts as finished once its whole share of the time has passed, so any leftover fraction means one more ship still in progress. The estimate has to round up: 30 of 120 seconds with 8 ships gives 2, and 31 gives 3.

I round up with integer arithmetic, adding m_secondsAtStart minus one before dividing by it. This also drops the float round trip and its precision noise. Division by zero cannot happen because this branch only runs while time remains. Once the build ends, the else branch handles the text as before. A test should start two ships, read the row, speed the build up and advance frames, and expect 2, then 1 while the second ship alone remains, then no count once the build is over.